When an iOS calendar configuration includes an account with no host name, recovering sensitive data (restoring saved passwords) crashes. This happens whether the account is a current one or a previously saved one. Accounts without a host name should be tolerated. Such an account should only report the normal error when its password needs restoring.

Right now the previous accounts come from the CalendarSection instances in configurationSections. They are put into a dictionary keyed by HostName with StringComparer.OrdinalIgnoreCase. Then, for each current account, the loop calls TryGetValue with account.HostName. The comment already says a missing host name should leave previousAccount null so RecoverSensitiveData reports an error if its password needs restoring. But a null key throws in both places: ToDictionary rejects a null key, and so does TryGetValue. So a single host-less account breaks recovery for every account.

I'll filter out previous accounts whose HostName is null before building the dictionary. In the loop, I'll initialise previousAccount to null and only do the lookup when the current account's HostName is non-null. That keeps the behaviour the comment describes without inventing a placeholder key. A test should check three things: a null host name on either side no longer throws, a current host-less account gets a null previous account and so its password-restore error, and case-insensitive matching still works for named accounts.